The `#if REPEAT` comments in the partial `*_Search` model classes still say the repeated members are "built in" a `<Name>_Search.2.cs` file. That points readers at the wrong companion file. Update the comments to name the real companion file, so anyone tracing a duplicated member can find where it actually lives.

In the `EmployeeVehicle_Search` partial class, the constructor and the `Search()` method are each wrapped in `#if REPEAT`, with a trailing comment saying they are built in `EmployeeVehicle_Search.2.cs`. The block only compiles when `REPEAT` is defined, so the comment is the only pointer to the active definition elsewhere. The companion files now follow a `.Criteria.cs` naming scheme. That means the `.2.cs` reference is stale. I should probably confirm that `EmployeeVehicle_Search.Criteria.cs` exists and really holds these members.

I'm only changing comment text. The directive, the guarded code and the fields stay as they are, so compiled behaviour is the same with or without `REPEAT`. I won't remove or restructure the blocks. The same stale comment appears in many sibling models, including `Contract_Search`, `TaxAudit_Search`, `Visitor_Search` and others, each named after its own class, so they all need the same rename. No behavioural test applies. A text search for the old `_Search.2.cs` comment pattern returning nothing would be a reasonable check.